Two Spin-to-Win play-mode tests, the Coupen auto-claim case and the Grand leftover-chips case, always fail. Each has a leftover debug assertion that fails on purpose to print the timer value. Both tests should run their real scenarios and pass or fail on actual behaviour.

In the Coupen test, step D turns auto-claim on by typing into Spintowin_Manager_Coupen.Toggle_AC and clicking Spintowin_Manager_Coupen.AC. Right after that click sits Assert.True(false, "T=" + …TimerCountEndAmount), so the test stops there every time and never places the chip-5 bets on Even and Odd. The Grand test has the same kind of forced failure after the chips go on every cell in Numbers. These were probes for reading the countdown, and they hide everything that comes after them.

For Coupen I drop the probe and keep the click. For Grand the step below waits up to 10 for chips and the printed "Total Point : 50", which relies on the timer sending leftover chips in the last 10 s. A turned-off assertion there would lose that guarantee, so I assert that TimerCountEndAmount is greater than 10. A run that starts too late in the round then fails at the setup point rather than as a confusing timeout. The timing of rounds probably still needs a look, because a test begun near the end of a round would trip that check.